One-key digging with the feng shui compass does not work when the player is in a map whose feng shui level matches the role's. From the special-item bar, the auto-treasure option should open the one-key window. Picking the map entry should offer to dig with the compasses on hand, and each run should follow the last while a compass remains. When the compasses run out, the button should read Close, and a later attempt should give the "Not enough Feng shui compass to dig." notice. This is a core reward loop, so it matters.

Two things in the present code probably stop this flow. First, the one-key window's prefab, ui_DianxueOneKeyWindow, has no entry in the prefab-to-designer table. Its map rows then have no designer to cast to, so they probably cannot reach UiTreasurOneKeyFindAcupointShovelLogic. Second, several enum members carry numbers of their own. In the state enum these are EOK_Start, Idle, OneKeyExploring and OneKeyFinished (4 to 7). In the other enum they are FindAcupointBaseBegin and FindAcupointChest (8 and 9). Code that only knows E_Prepare, E_Doing and E_Pause, or None and ChooseMaterial, probably never handles those values.

I'll add the table entry. Then I'll make each of those members an alias of the existing state it stands for: EOK_Start and OneKeyExploring become E_Doing, Idle becomes E_Prepare, OneKeyFinished becomes E_Pause, FindAcupointBaseBegin becomes None and FindAcupointChest becomes ChooseMaterial. I could instead teach every switch about the new numbers, but aliases keep the window's state machine on the paths it already runs. The risk is that a switch listing two members that now share a value will no longer compile, and I still need to check that.

The test should walk the whole flow with two compasses in map 1001, whose wb_fengshui 1 is the role's level. Clicking the bar button and m_objAutoTreasure opens the window, and choosing the map row should show "Dig 2 times with the compass". Each run's answer (2032 to 2033) should ask for the next run while a compass is left. After two runs the window should show "Diggings left today: 3", a run count of "2" and a Close button. Pressing on should give the notice. The test should also check that no compasses remain, coin 2 stands at 4800 and coin 4 at 80.